Since the trace view models and the debug-controller exception moved into their own files, this file still imports a profile-calculator namespace and a trace-result strings alias it no longer seems to use. Drop the stale imports so the file's real dependencies are clear, with no change in behaviour.

The file imports the RFSigAn.Internal.ProfileCalculator namespace and aliases RFSigAn.Internal.Resources.Strings as TraceResultStrings. It also keeps the Common, Converters and Internal namespaces and the Strings and Axis aliases. The code that used these two probably now lives in the new standalone files in the Internal namespace, so here they look like leftovers. Stale imports suggest a link to the profile calculator and the internal resource strings that no longer exists, and analyzers may flag them. I remove only these two.

I keep the Internal namespace itself, because something here probably still refers to internal types; I will check that before touching it. I also keep the Strings and Axis aliases, which are still likely used for labels. If any identifier in the file still refers to TraceResultStrings or a ProfileCalculator type, the build fails, so a clean compile with no new warnings is the check that matters. No runtime behaviour changes, so no new test is needed; the existing tests for this file should pass as before.